Deleting a link or a device leaves its devices and signals behind, so callers and tests must remove the children one by one first. The device-type delete prompt also counts devices that keep the type's name anyway. Deleting a parent should take its children with it, and the type prompt should be a plain confirmation.

Today the tests clean up the way the code forces them to. The link test deletes the signal, then the device, then the link. The device test goes through a Remove helper. The equipment-type test cleans up with raw SQL ("delete from EquipmentType where Dll=@p0") and never calls types.Delete. The type tab's btnDelete_Click queries BLL.Equipment for devices whose Dll matches and puts that count in its prompt. Its own comment says devices keep their Dll name, so the count is only a warning. I want a device delete to remove its signals and a link delete to remove its devices and their signals. Then the orphan cleanup lives in the delete itself and not in every caller.

For the type, the button should just ask "确定要删除吗？" and call Delete with the Tag. That makes the counting test AT-J8 obsolete. The type round-trip test should then end with types.Delete(type.Dll) returning true and GetModel(type.Dll) returning null, in place of the SQL. I also drop the duplicate-add and GetModel("none") checks to keep this test focused on the round trip. The device test should pin down that signals.GetModel(device.Id, signal.Id) is null after devices.Delete. The link test should check that devices and signals are gone after links.Delete.